The washing-port time-extend popup can end up invisible or flipped away after it is shown again. If it is reopened within about 100 ms of being hidden, the delayed hide step still rotates it to -90 and wipes out the fresh show. Reopening it right after closing should leave it properly displayed.

Right now hideWashingportPopup is async void. It clears the layout Source, sets IsVisible on WashingportPopupOpacityTimeExtend to false, awaits Task.Delay(100), and then sets RotationX to -90 unconditionally. Per the doc comment, the show step sets RotationX to 0 at once. So if a show runs inside that 100 ms window, the stale continuation resumes after it and rotates the now-visible popup back to -90. Callers like PopupTimeRegistrationNo_Clicked don't wait for the delay, so this overlap can really happen.

The smallest fix is for the continuation to check that the popup is still hidden before it applies the rotation. A cancellation token or version counter would also work, but it adds state for little gain. IsVisible already carries the intent, because the hide sets it to false and a later show probably sets it back. I'll update both doc comments to describe the condition. A test should hide, then show within 100 ms, and confirm RotationX stays 0. A plain hide with no reshow should still end at -90.